Clean up compiler and analyzer warnings across the device and USB code without changing behaviour. The USB service base class has an unused Stopwatch local and a now-unneeded System.Diagnostics import, plus a temporary span variable that only adds noise. The build output should be quieter and the code easier to read.

In the write path of UsbServiceBase, a Stopwatch is started right before SerialPort.Write. Nothing ever reads it, so it only produces an unused-variable warning. It is the sole reason for the System.Diagnostics import, so both go. In the receive path, bytesRead greater than zero leads to a local Span over ReceiveBuffer, which is passed straight to OnReceivePortBytes. Inlining the AsSpan call makes no difference to what overrides receive. The comment stays because overrides still get a view into a reused buffer, valid only for the call. I am not timing the write now, because nothing consumes a timing.

The same sweep touches other files. It removes a redundant float cast and a ToArray call, drops three self-qualified static accesses and a stray double semicolon, and returns a zero buffer directly. None of these should change behaviour. Existing serial read/write tests, if any, should pass unchanged, and the build should show fewer warnings.